Level objects can signal that an objective has been triggered or completed, but the level manager never reacts to either signal. As a result, objective progress does not reach level-wide logic. The manager should respond to both signals while it is active and stop responding once it is disabled.

Right now the manager subscribes only to Level.levelCompletedEvent, adding it in the enable path and removing it in OnDisable. Level objects raise static events for an objective being triggered and completed, but nothing here subscribes, so those raises go unheard. Other changes probably add the handlers objectiveTriggerCallBack and ObjectiveCompletedCallBack. I'll subscribe them to LevelObject.Objective_triggered and LevelObject.Objective_Complete alongside the existing level-complete subscription.

Because these are static events, a subscription outlives a disabled or destroyed manager. That can cause double calls after re-enabling, or calls into a dead object. So each += needs a matching -= in OnDisable, mirroring how levelComplete is handled, rather than a one-time hookup in Awake. I should check that the event names and the handler signatures match the delegate types. A test should raise each LevelObject event and confirm the manager reacts exactly once. It should also confirm there is no reaction after the manager is disabled, and still only one reaction after it is disabled and re-enabled.